The work request field view models identify their field kind through their `Type` overrides, and each one returns a bare integer from 1 to 7. Nothing in the code says which number means date picker, switch, label and so on. That makes the models hard to read, and code that switches on field type can easily drift out of step with them. Each field kind should be referred to by a readable name in one shared place, while the numbers themselves stay exactly as they are now.

Today each subclass in the WorkRequests view models overrides `Type` with a literal. The list selection field returns 7, the date picker 1, the time picker 2, the switch 3, the option group 4, the entry input 5 and the label 6. These values are probably matched elsewhere, in templates, selectors or data coming from the server, and nothing ties those places to these literals. I want one static class of named integer constants that every view model references. I'm choosing constants over an enum because `Type` is declared as `int` on the base class, and its consumers probably compare integers. An enum would mean changing the base signature and adding casts at every call site, which is a wider change than this task needs.

The important edge case is keeping every value identical. DatePicker must stay 1, TimePicker 2, Switch 3, OptionGroup 4, EntryInput 5, Label 6 and ListSelection 7. If any of them shifts, fields will quietly be routed to the wrong template. The new constants class has to be created too. I also need to search the project for other places that use the raw numbers, such as template selectors or factory switch statements, and move them onto the constants. A small test should create each field view model and check that its `Type` equals the expected constant and the expected integer, so the mapping stays fixed.